The economics report sheets tag their yearly columns with value types that do not match what the columns hold. Exploration, drilling, facilities, OPEX and decommissioning columns are marked as a "cost" type. So are the oil, condensate and gas production profiles and CO2 emitted, which are volumes and masses, not money. A sister report tags the same columns with a different generic numeric type. We want every yearly floating-point column in both reports to use one shared real-number type, matching the value-type cleanup elsewhere in the domain model, so the reports agree and nothing is mislabelled.

This report builder fills a block of yearly columns through repeated calls to `OpexNode.CreateYearlyValueVertical`. Each call gets the worksheet, a source node, a property key, a display name, a `QValueType`, a starting row of 18, a column from `ColumnMapper`, `_ProjectLifeIncDecomm` and a unit string. Every call passes `QValueType.Cost`. That covers the capital and operating items, where "cost" at least fits. It also covers the production profiles (`"Oil"`, `"Condensate"`, `"Gas"` with volume unit text) and `"CO2 emitted"` (thousands of a mass unit per year), where it plainly does not. The type is a fixed label on every call, so no call depends on the distinction.

The wider cause is that `QValueType` has grown overlapping members. Across the domain I see `Cost`, `Numeric` and `SibSI` all used for plain floating-point quantities, and `Int` for counts. The companion economics report tags these same columns `QValueType.Numeric`, so the two reports already disagree. The component classes use `SibSI` for flow, pressure and temperature and `Int` for well counts and rig days. The enum is being consolidated to `QValueType.Real` for floating-point values and `QValueType.Integer` for whole numbers. This file has to follow, or it stops compiling once the old members go.

I could pick a type per column, keeping something cost-like for the money columns and a generic type for volumes and CO2. But the enum is being simplified so that the value type describes the numeric kind, not the business meaning. Money already shows through `scaleAndCurrency_str`, and physical units through `volume_unitText`, `volumelarge_unitText` and the mass unit string. So every call in this block gets `QValueType.Real`, matching what the sister report gets. All the other arguments stay as they are: the node, key, display name, row 18, column and unit text. The header cell text, `RowSpan` settings and style names around the calls don't change either.

I still need to check what `CreateYearlyValueVertical` does with the type. If it picks a number format, rounding or cell style from it, `Cost` and `Real` might render differently, for example a currency or thousands format versus plain decimals. The production and CO2 columns were always tagged `Cost`, so any format that came from that tag may already have been odd there. I'll check that the `Real` path gives sensible output for both money and volume columns. None of these columns should need `Integer`. Yearly costs and production rates are fractional, and whole-number tagging would truncate or misformat them.

Beyond this file, every other use of the retired members has to move too. That includes the sister report's `Numeric` calls, the `SibSI` property creations in the component code, and the `Int` definitions on well and rig-day attributes, which become `Integer`. Any serialized or persisted form of `QValueType` probably needs a look. Stored projects written under the old member names or numeric values must still load, so a mapping from old to new may be needed wherever values are read back.

A test should build this report for a small project and check each yearly column from row 18 onward. The values should equal the source node's yearly values over `_ProjectLifeIncDecomm`, and the unit or currency text should be unchanged. It should also confirm that the two economics reports now produce the same value type, and the same cell formatting, for matching columns. A round-trip test of a saved project that uses the old type names would show that the consolidation doesn't break loading.